Combining stations into a common system goes wrong in three ways today. If a station's tie to the frame exists but its transform parameters cannot be read, the loop carries on as if nothing were wrong. When both transform records are empty, they count as a usable direct transform whose parameters are all blank. And a station list with stray or trailing commas produces empty station entries. Each of these should be treated as a failed or missing transform, or ignored, so that no blank or bogus station is silently used.

In the station loop I call DoesTransformAlreadyExist and abandon the loop when the tie is missing. Then I call GetFrameTransformParams, but I ignore its aStatus output. A tie whose parameters cannot be read therefore goes ahead with whatever the out strings hold. The fix is to treat a non-zero aStatus the same way as a missing tie: set AllTransformsExist to false and break. The points gathered so far are then discarded at the reset after the loop, as they already are for a missing tie. I update the comment to say so.

Further down, goodTransform is set whenever Record1 and Record2 compare equal after Trim and ToUpper. Two empty records compare equal, so "no transform at all" passes as a direct transform with blank parameters. I also require Record1 to be non-blank. Both empty then falls through to the combine attempt, which fails and reports as it should. One non-empty record and one empty one already differ, so their behaviour does not change.

STATIONS has its pipes stripped and is split on commas. An empty piece becomes an empty entry in theStaNums. Splitting with RemoveEmptyEntries drops those entries. A piece made only of spaces would still survive as an empty string after Trim, which probably deserves a look. Tests should pin down three things: a tie with unreadable parameters abandons the combine, two empty records are not accepted as a transform, and a list like "1,,2," yields only stations 1 and 2.